The Barchart tests are supposed to give 010's settings the Barchart addresses that WelvarixFX itself is configured with. Today they read them from the test process's own configuration instead, which is not WelvarixFX's, so the tests may run against the wrong addresses or none at all. The addresses should come from WelvarixFX's own WelvarixFX.exe.config, so the tests use exactly what the program ships with.

The shared constructor in BarchartTests gets RTDataFeed's Settings.Default by reflection. It then copies every entry of the "applicationSettings/RTDataFeed.Properties.Settings" section into it, and that section comes from ConfigurationManager.GetSection. That call reads the configuration of the running AppDomain, which here is the test process, not WelvarixFX. The doc comment says this process's configuration is WelvarixFX's App.config, but that only holds if the test project happens to carry the same section. If it does not, the CType gives Nothing and the For Each fails. If it does, it is a copy that can drift from WelvarixFX's values. The workaround exists at all because under Mono settings read only the entry program's configuration, and a test process has no entry program.

I could copy WelvarixFX's App.config into the test project, but that keeps the duplication. Instead I will open WelvarixFX's own configuration with ConfigurationManager.OpenExeConfiguration on the location of frmMain's assembly, read the section from there, and fix the comment to name WelvarixFX.exe.config. This needs WelvarixFX.exe.config to sit next to the copied assembly in the test output, which I still need to check. A missing section would still fail on the Nothing. A test should confirm that the Barchart settings seen by RTDataFeed equal the values in WelvarixFX's configuration.